Properties on the remoting wrappers, such as ICUIFrameDestructorPolicy and INodeTabNS, read the host's underlying value on whatever thread calls them, not on the thread that owns the wrapper. Reads from other threads should go through the owning thread, as other members presumably do, so cross-thread access stays consistent.

Right now the getters for ICUIFrameDestructorPolicy and INodeTabNS build a new wrapper (R__GlobalICUIFrameDestructorPolicy, R__GlobalINodeTab) around Impl's value and pass __Sync along. They never check which thread they are on, so Impl is read on the calling thread. Comments in sibling files say the same thing, for example "read on the calling thread without going through sync". I add an InvokeRequired check at the top of each getter. When it is true, the getter calls itself again through Invoke with a Func of the property's interface type and casts the result back.

I could marshal only the Impl read, but re-entering the property through Invoke means the whole body runs on the owning thread. It also adds just one statement to each getter, which fits the many nested wrapper files that get the same treatment. Each read still builds a fresh wrapper. A test should read each property from a foreign thread and confirm Impl is accessed on the owning thread. It should also confirm the returned object still wraps the same value and shares __Sync.